In the task-status diagnostic, the local flag that records a "did not run" error is named as if the task had not run yet. That misleads readers, because the summary it drives reports tasks that did not run. Rename it to match what it signals, with no change in behavior.

In this diagnostic routine, each TaskStatus in detailItems is checked. When an item's OverallStatus equals errorCriteria[Resources.STATUS_TASK_CRITRIA], the result becomes Diagnostic_Result.Error and a local flag is set. Later, in the Error branch, that flag decides whether diagnosticSummary becomes Resources.STATUS_TASK_NOTRUN, and the comment there already says "if any item did not run". The current name, bNotRunYetErrorFound, suggests a pending or scheduled state rather than a missed run. I'm renaming it to bDidNotRunErrorFound so that it agrees with that comment and with the summary it selects.

The flag is local to the method, so I only need to update its declaration, the assignment inside the loop and the check in the Error branch. Nothing outside the method depends on it, and the condition, the resource keys and the order of evaluation all stay the same. I don't need a new test, but the existing diagnostic tests should still pass unchanged and should still yield STATUS_TASK_NOTRUN when an item matches the criteria.